The eImageType checks in the meter properties handler use names that mean the same state but differ from file to file: NONE or VIEW_MODE_NO_IMAGE for "no image", BITMAPFILE, PICTURE_FILE, IMAGE or NONLIBRARY for a picture. Every check should use one shared name per state, so readers and future edits see one consistent vocabulary.

In the meter properties handler the range tab is disabled when newPartLabelCDC.ImageType equals eImageType.NONE. In radioNone_CheckedChanged the scale and range tabs are re-enabled only when it equals eImageType.BITMAPFILE. Other dialogs and the serialization code express the same two states with different members. For "no image" they use NONE or VIEW_MODE_NO_IMAGE. For a picture they use PICTURE_FILE, IMAGE or NONLIBRARY. I am settling on E_NO_IMAGE and E_PICTURE_IMAGE everywhere, so this file has to follow suit. The alternative is keeping aliases in the enum, but that would leave the scattered spellings in place.

I need to confirm that every old member maps onto the intended new one, especially BITMAPFILE becoming E_PICTURE_IMAGE. The comment in radioNone_CheckedChanged still says BITMAPFILE, so it should probably be updated too. A test should open the meter dialog with no image and check that the range tab is disabled. It should also check that both tabs are enabled again in the picture case inside radioNone_CheckedChanged.